In BuffMgr, the two places that re-sort enemies already on screen both store the enemy list in a local called `tempList`. One runs when enemies are made visible and one runs when they are hidden again. The name says nothing about what the list holds, which makes the visibility buff's logic harder to follow. The local should be renamed so it clearly means the enemy transforms. This is part of a wider cleanup of vague `temp*` names across the managers. Behaviour must not change at all.

There are two branches in BuffMgr. When the see-enemy effect is granted, `DiveManager.I.m_EnemySpriteOrderInLayer` is set to `ENEMY_SPRITE_ORDER_SEE_ENEMY`. When it ends, the value goes back to `ENEMY_SPRITE_ORDER_DEFAULT`. After setting the value, each branch gets the enemy list from `EnemyManager.I.GetEnemyTransfList()` and stores it in `tempList`. It then loops over the list, looks up `EnemyCommonParam` on each `m_Transf`, and re-sorts the enemy when the component exists. The only thing wrong is the name `tempList`. It hides the fact that this is the live enemy list that both branches re-sort.

I'll rename it to `enemyList` in both branches. That is the smallest change that makes the intent clear. Pulling the shared loop into a helper would reduce duplication, but the two copies differ. The grant path wraps the loop in a `Count > 0` check and the removal path does not. Merging them is a separate decision, and this cleanup should stay a pure rename. I'm keeping the redundant `Count > 0` guard for the same reason.

Both renames are locals, each declared inside its own switch case, so they should not clash. Still, I'll check that no other `enemyList` is in scope where they are declared. Every use of `tempList` inside each loop has to be updated so nothing still points to the old name. The other managers are getting the same treatment in parallel. Since behaviour is unchanged, the build compiling is the main check. A quick play test should then confirm that enemies still switch sort order when the buff is granted and when it is removed.